Several UI and scene classes are hard to read because of throwaway locals and names that are cryptic or misleading. Examples are a `subt`/`tex` pair used only once, a snake_case `no_miss` array, and digit parsing via `Convert.ToInt32(num[s] - 48)`. Sibling classes have the same problems: `foot` holds a center position, names like `wedge` and `put` say little, and some `(Int16)` casts are unneeded. I want these spots tidied so the drawing, no-miss area check, and map-path helpers say what they mean. Behaviour must not change at all: same sprites, same positions, same results.

In this file, `OnDrawStageText` and the loop in `OnDrawStageNumber` each fetch a sub-texture into `subt` and turn it into a rectangle. They also copy `uiImages.Texture` into a fully qualified `Texture2D tex` local before calling `spriteBatch.Draw`. Each of those locals is read exactly once, so they only add noise. The digit conversion `Convert.ToInt32(num[s] - 48)` hides its intent behind a magic 48. `GetAreaNoMissCheck` uses a snake_case `no_miss` array, which does not match the camelCase used elsewhere. The map path helper stores its `Path.Combine` result in `path` only to return it.

I plan to inline the single-use locals rather than give them better names. The call chain `uiImages.GetSubTexture(...).ToRectangle()` reads clearly on its own. `srcR` must stay in `OnDrawStageNumber` because `pos.X += srcR.Width` reads it after the draw. For the digits, `num[s] - '0'` states the intent directly. `char - char` is already an int, so the Convert call is not needed. The value is the same for the digit characters that `num` probably holds, and the `number_{0:00}.png` lookup is unchanged. Renaming `no_miss` to `noMiss` touches its declaration, the loop bound, the assignment and the `Count(x => x) >= 5` check. The logic stays the same: six areas, ten stages each, true when at least five have zero misses.

The same pass covers sibling files. `foot` becomes `center` where it holds `GetCenterPosition()`. An unused `left` local goes away. The `LoadText`/`WriteData` locals get names such as `lines` and `pairCount`. The `(Int16)` casts around `stageStartNumber`, `currentIndex` and `stageNumber` go away. Dropping those casts only compiles cleanly if the fields are int, so their declarations need a look. `SceneHelper.GetStageScene` also needs to accept an int.

No test should see a difference. The useful checks are that stage numbers render the same digit sprites at the same positions, that the no-miss check still returns true at exactly five clean areas, and that the map path is still `Content/Map/<name>.png`.